Two problems in the inbox reader that need fixing. First, pressing Cancel on the receive-email window does not stop the background read. It keeps pulling mail from the mailboxes, and rows can keep appearing after the window has closed. Cancel should stop reading after the email currently in hand is finished, and every email already saved should have its ticket. Second, an auto-reply template whose subject or body contains an apostrophe, such as "We've got it", should produce the reply with that text exactly as written. The regression tests should cover both.

Today the form's timer checks the connection and starts readEmail on a new Thread. readEmail walks every mailbox with a for loop over iTotalMailBox. Inside that, a while loop runs as long as iNoOfEmailsLeft is above zero. Neither loop looks at anything the Cancel button could set. Once the thread starts, it runs to the end of all mailboxes no matter what the user does. That explains how incoming rows keep growing after Cancel and after the form has gone away.

I don't want to kill the thread. Aborting it mid-email could leave a row saved in the incoming table without the ticket that is created just after saveEmail returns, which is worse than reading too much. So I'll use a cooperative stop. A flag, stopReadingEmail, is set by Cancel and checked in the conditions of both the mailbox for loop and the per-email while loop. A second flag, isReadingEmail, is set just before the thread starts, so Cancel can tell whether a read is in flight. Because the checks sit only at loop boundaries, the email being processed always finishes: saved, ticket raised, auto reply queued. Then the loops exit.

Some things nearby need a look. saveEmail's result is now captured as isEmailSaved rather than thrown away, so later steps can depend on it. The trace file may be appended from the reader thread and the UI thread at the same time, which is why a lock around trace writes goes into FunctionClass. I still need to confirm the Cancel handler closes the form in a way that doesn't race the thread's last database writes.

For the apostrophes, the auto-reply path builds its subject from the queue's Email_Subject template and its body from Template_Body. Only the incoming sender, subject and message get their single quotes doubled. The template text itself is passed straight into saveReplyEmail. If that ends up in concatenated SQL, which I still need to check, an apostrophe in the template probably breaks the insert or gets stored doubled. The wanted outcome is that the stored Subject and Conversation match the template text exactly, with placeholders filled in.

For the tests, I'll change the shared NewQueue template so both subject and body contain apostrophes. The existing auto-reply test then asserts the exact strings "We've got it: Ticket Id:-<ticket> Printer broken" and "Ticket <ticket> is Open, we'll reply soon". That pins down both the substitution and the quote handling, with no separate test needed.

For Cancel, I'll drop twenty plain-text mails and run the form with a 50 ms WinForms timer. The timer waits until at least one incoming row exists, then stops itself and clicks btnCancel. After the form closes, the test snapshots the incoming rows, sleeps three seconds, and asserts the count hasn't moved, which shows the thread really stopped. The count must fall between 1 and 19, so reading had started but hadn't finished the batch. Every row must have a non-null Ticket_Id, so no email is left half-processed. The timing leaves some room for race conditions, but the range assertion allows for that.